The window manager's open, close and query calls now take the Match3 window type, M3WindowType. The PVE win/lose flow still passes the raw EWindowType when it dismisses the "are you here" prompt, so that call doesn't fit the new signature. The flow also carries using directives it no longer needs. It should build cleanly and close the prompt exactly as before.

Right now the PVE event step builds a WinLoosePVEBattleInfo and calls WinManager.instance.CloseWindow(EWindowType.AreYouHere). Then it shows WndWinLoosePVEBattle with OnGetPressed as the callback. WinManager expects M3WindowType now, and the other call sites, such as the battle timer and the bad-connection handler, are moving to an explicit cast: (M3WindowType)EWindowType.AreYouHere. I'll use the same cast here rather than adding an overload or a helper, so all call sites look the same. The cast only works if the EWindowType values line up with M3WindowType, and I still need to confirm that. The order stays the same: close the prompt first, then show the result window.

I'm also dropping the Big.EventSystem, UnityEngine and Core.Tutorial.Mgrs2.Sequence usings, which this file probably doesn't need. A compile check has to confirm that. A test should check two things. Running the step closes AreYouHere if it is open, and it still opens the win/lose window and fires onComplete when the window is dismissed.